Under Mono, the print preview of a landscape report such as the parts list does not show the whole page. Mono's preview pages are portrait, so the right part of the landscape layout is cut off. The preview should show the entire landscape page, scaled to fit the preview page, just as a real print does.

Today each PrintPage handler hands Print_Page_Mono a lambda that calls the handler again with Nothing as sender and the bitmap's event args. Print_Page_Mono returns False at once for any preview, so the handler draws directly onto Mono's portrait preview page and a landscape layout overflows it. I plan to let the helper handle this preview case too. When the controller is a preview and the landscape page arrived with portrait bounds, it renders into the same 300 dpi bitmap. It then draws that bitmap scaled to the preview page's width, with the height kept in proportion. Every other preview page keeps the old return of False. That calls for a PrintPageEventHandler parameter in place of an Action, so each handler, in this file and the two other print files, passes AddressOf itself directly.

The recursive call gets Nothing as sender, and inside the helper CType then gives pd as Nothing. The early return stops the recursion, so the second pass draws the page itself. Whether a handler that recalculates height from rDraw is an issue is worth checking. A test should drive the parts list through a PreviewPrintController with Landscape set and check that the frame's right edge appears as a vertical line inside the preview bitmap.